The hall guide hint panel no longer builds, because the PlayerAttributeKey enum has renamed its members (SCORE becomes Score). Closing the panel when no hint was chosen also puts a null entry into the list of used hints. The score-range check should compile and work again, and closing with no hint should be handled cleanly.

The PlayerAttributeKey enum in NetMessageCommon has moved to PascalCase members. The other panels that read it are being updated to Score, Gold, Diamond, WinCount and so on. This panel's score-range check in HallGuidePanelViewModule still uses PlayerAttributeKey.SCORE in three places, so I rename those to Score. The comparison logic stays as it is: the check runs only when MaxScore or MinScore is above zero, and it needs the attribute to be present and to lie within the inclusive range.

OnClose has a separate problem. It adds m_curShowData to m_usedDatas without checking it, and if the panel closes while no hint is being shown, that stores a null. IsDuplicated probably reads the text key of every entry in that list, so a null entry would break it later. I don't want callers to have to avoid closing. I'd rather guard the Add and still clear m_curShowData afterwards. A test should close the panel once with no current hint and once with a hint. It should confirm that only the real hint is recorded and that a later duplicate check does not throw.